A fire camp built from the hand does not block its tile: the party can walk straight onto it. Once removed, its tile should be free again. A camp on the row beside a puzzle door's cell must also stay blocking when a lever opens that door.

Today the camp building gets a fire BoxCollider and the rest component, but nothing marks its busy tile as occupied in the tile set. So movement treats the camp's tile as walkable. The building already carries a MapBusyTileGroup whose first child is the camp's own busy tile. I'll put a TileSetDynamicUpdate on that child. As I understand that component, it blocks its tile while it is on and frees the tile when it is destroyed, and BuildingClass.SetDefaultFootPrint switches the busy tiles on up to the top tier. I'd rather reuse that than hand-write tile updates around placing and removing the camp. I'll look again at SetDefaultFootPrint to make sure the child really gets enabled.

The edge case is a door opening nearby. A puzzle door's update might rewrite the tiles next to it and clear the camp's block. So the default puzzle door now faces along the row, which keeps its sides in cells off the tiles. Tests should check three things: a step onto the camp is refused, a step after removal succeeds, and after the lever opens DoorLever the party stops at (6,0,3) next to the camp.